When the main vehicle becomes ready after the environment is already set up, its glass does not reflect the current weather until the next weather or intensity change. Weather events that arrive before the vehicle is initialised can also fail. The vehicle glass should match the current weather as soon as it loads.

Right now OnVehicleServiceReady calls Init with the main vehicle's Model3D. It then does perception-related setup, but it never pushes the current weather onto the glass. OnWeather and OnIntensity both call GlassHelper.OnWeather directly. If the environment service fires weather or intensity changes before the vehicle service is ready, GlassHelper is probably still null at that point, and those handlers would throw. If the environment was configured first, the glass stays in its default state until some later change arrives. The order of service readiness decides whether things work.

So once Init has run, I apply the current weather when _environmentService.IsServiceReady is true. I do it before the early return for a missing PerceptionController, so it happens even for vehicles without perception. I also make both handlers null-tolerant on GlassHelper, so early events are simply skipped instead of crashing. I prefer this to caching pending weather, because the ready-time sync already picks up the latest state. A test should cover both orders of readiness, an environment-first start that shows the right glass state, and weather or intensity events that arrive before the vehicle is ready.